The audio library's file list and the filtered list box each carry their own copy of the same word-by-word search filter: split at spaces, ignore case, every word must appear. The two copies can drift apart. Both searches should keep using exactly the same matching rule.

Today UpdateFileListView lowercases and trims Filter, splits it at spaces, and builds a lowercased string from title, artist, album and path. A file is listed only if every non-empty word occurs in that string. filteredListBox.UpdateList does exactly the same over Item.ToString and TextBox1.Text. I'll put the loop in one shared function on filteredListBox, taking the text and the filter, and call it from both places. A shared member lets frmAudioLibrary use it without a list box instance. The other option was to keep a private helper in each form, but that only moves the duplication around.

Behaviour has to stay the same. An empty or all-space filter matches everything. Double spaces produce empty words, and those are skipped. Matching is substring and case-insensitive. One difference: the filter is now split once per file rather than once per call. That costs a little more work but gives the same result. A test should cover an empty filter, mixed case, extra spaces, and a word found only in the path.